The bounce off the ground scales with the square of the helicopter's mass, so heavier helicopters launch far harder than lighter ones. The bounce should feel the same whatever mass the rigidbody has, so that tuning mass does not silently change the knockback.

In this branch the code first zeroes the vertical velocity of heliRB so that a fast descent does not eat the bounce. It then calls ExplosionImpact with 2000.0f multiplied by heliRB.mass and stuns for 2.0 seconds. The existing comment already admits that mass is applied here and again inside ExplosionImpact, so the force grows with mass squared. The fix is to stop multiplying by mass at this call site and pass a plain 2000.0f, letting ExplosionImpact do the single mass scaling. I am not changing ExplosionImpact itself, because its other callers probably rely on it applying mass, and changing it there would shift every other explosion. The comment gets rewritten to say the bounce is now the same for any mass.

At a mass of 1 nothing changes. At other masses the bounce is lower or higher than before, so the 2000.0f constant may need retuning for the default helicopter mass. The other places that call ExplosionImpact still need a look for the same double multiply. A test should check that two helicopters of different mass reach the same upward velocity after the bounce.